When one undoable edit runs while another is still open, for example a spot transcript edit made inside a larger media edit, the inner edit's changes are not undone. A single Undo should revert everything done inside the outer edit, nested parts included.

When a CommandBoundary is created, the constructor's first branch goes with placing the boundary on _db.UndoStack and dropping the oldest entry from the front when needed. The other case is a boundary opened inside one that is still open, and it does nothing there. That inner boundary keeps its commands in its own _commands list, which probably never reaches the undo stack, so Undo cannot get to them. Rather than give the nested scope its own stack entry, I want it to join the enclosing one, because a single user action should undo as a single step.

In the nested case I will store _db.UndoStack.LastOrDefault() as _outer, and Add will add to (_outer ?? this)._commands. If the stack is empty, the boundary falls back to its own list. With deeper nesting, every level still lands in the top entry, since nested scopes are not pushed. I still need to check that Dispose on a nested scope does not close or save the outer one too early. A test should open a scope, run a nested command inside it, call Undo once, and expect both changes reverted.